Code generation crashes with a NullReferenceException when a data table row has an empty (null) cell in a column that a child filter or an additional column filter looks at. The parent/child filter and the Equals, NotEquals and StartsWith additional filters all call methods on the cell value directly. A row whose filtered cell is null should simply fail the match and not stop the run. This matters because real source tables often have blank cells in filter columns, and one blank currently breaks generation of the whole file.

Today, when a file field has a replace rule with a ChildFilterColumnName, each data table row is checked by searching its CodeGenDataTableRowFields. The search finds a field whose header value equals the filter column name and whose TableRowFieldValue equals parentFilterColumnValue. If a row passes, and CodeGenAdditionalColumnFilters holds entries, each of those filters is checked the same way. It matches on the header name and then applies Equals, NotEquals or StartsWith to the cell value. In every case the predicate calls a method on fr.TableRowFieldValue. When that cell is null, the call throws.

The cause is that a row field value can be null for an empty cell, and no lambda guards against it. The comment above the child filter already says that a null parent value never matches. That case is fine, because Equals(null) on a non-null string returns false. The null cell on the row side is the case nobody handled. Because Where evaluates the predicate on each field until FirstOrDefault finds a match, the first null value in the matching column ends the whole generation run.

I want a null cell to mean "this field does not satisfy the filter". The smallest fix is a null check on fr.TableRowFieldValue in each of the four predicates, placed after the header-name comparison and before the value comparison. Short-circuiting then skips the value call. I also looked at the static string.Equals(a, b). It would handle the two Equals cases, but it does nothing for StartsWith. It would also change NotEquals so that a null cell counts as "not equal", and that row would then pass. Coalescing the value to an empty string has the same problem, and for StartsWith with an empty filter value it would also make a null cell match. A plain explicit guard keeps the intent the same for all four operators, and the rule is easy to read: absent values never match anything, not even NotEquals.

That NotEquals choice needs some thought. After the fix, a row whose filter cell is null gets skipRow false under NotEquals. I think this is the consistent reading, since a missing value gives no evidence either way, and it follows the "null never matches" note in the comment. I leave the header-side comparison alone. The header cell values are probably always filled for named columns, but I have not proven that, so it is worth a look. I also leave the null parentFilterColumnValue case alone, and the null FilterColumnValue case as well. StartsWith with a null argument would still throw there. That comes from configuration, not from data, and is a separate question.

Nothing else in this block needs to change. The switch, the default BreakoutException for unsupported operators, and the skipRow naming stay as they are. Callers that depend on skipRow probably need no changes, because non-null values produce exactly the results they did before.

Tests should build a small table with a header row and data rows in which the child filter column is null in one row. They should check that generation finishes without an exception and that this row is treated as not matching. Similar cases are needed for each additional filter operator. A null cell should give no match for Equals, StartsWith and NotEquals. Non-null cells should keep their current results, including a NotEquals row whose value differs from the filter value.